The photo-import matcher that pairs image files with attendee registrations is hard to read and review. Its locals carry generic names such as `list`, `enumerable`, `num`, `num2` and `cLEventUserJoin`, and `list` means different things in different places. Reading the duplicate-name check, the per-file matching loop and `GetMatchedJoins` means tracing each variable back to where it is set. I want these names to say what they hold. Matching results, error messages and the number of queries sent must stay exactly the same, because this code decides which attendee each photo is attached to.

The matcher does three things with its locals. First it groups `_imgFiles` by upper-cased file name without extension, keeps the groups with more than one file, and rejects every file in those groups. Then, for each remaining file, it collects the joins whose match-field value equals the file name. It records an error when there are none or more than one. It also records an error when the single match already has an `EventUserJoinImage` and `_isReplaceOld` is false. Otherwise it adds the file and join to `_matchedJoins`. Between those two steps, `GetMatchedJoins` loads the candidate joins that the per-file matching uses. It either takes all of the event's joins or queries by file name in pages of 50.

The problem is names, not behaviour. `list` holds duplicate-name groups in one place, the joins matched to one file in another, and the result accumulator in `GetMatchedJoins`. `enumerable` is the files that have not errored, `num` is how many of them there are, and `num2` is the page count. A reader has to rebuild all of that from context. I'll use `duplicateNameGroups`, `fileJoins`, `joins`, `validFiles`, `fileCount` and `pageCount`. `cLEventUserJoin`, the single matched registration, becomes `join`. `join` is only a contextual keyword inside query expressions, so it is valid as an ordinary local here.

I'm keeping this to renames and not restructuring anything. The matching rules, the case-insensitive duplicate grouping, the branch between loading all joins and paged queries, and the ceiling-division page count all stay as they are. Reworking them would mix a behaviour change into what should be a mechanical review. The existing comments already explain the intent, and clear names make them easier to check against the code.

There are a few things I need to get exactly right. `validFiles` is a deferred query that runs again on each `Count()` and on each `Skip/Take` page, as it does today. I won't materialise it, because that would be a subtle change. The reused root `FilterCondition`, whose sub-conditions are replaced for each page, keeps that pattern. The query range variable `t` in `group t by ... into t` stays as it is. Each rename must cover every use: the `Any()`, `Count` and index accesses on `fileJoins`, and the `SignInCode` and `EventUserJoinImage` reads through `join`. Inside these methods, the local `joins` must not be confused with the field `_matchedJoins`.

The related import code has the same kind of generic names: `enumerable` in the presenter that calls `ImageFile2JoinMatcherFactory.GetMatcher`, `list`/`array` in the upload-task cancellation, `temp` in the unique-key check, `flag` in the ticket checks, and the ID-card validator's locals. I'll rename those in the same pass so the naming is consistent. Each of those is also a local-only rename with no change to logic.

Tests should pin down the behaviour around these renames. Files named "a.jpg" and "A.png" must both be rejected. A file matching no attendee gets the "未匹配到参会人" error, and one matching several gets the multiple-match error. An attendee who already has a photo is skipped unless replace is requested, and is accepted when it is. For paging, 120 valid files with a large event must issue three `GetAllByFilter` calls covering 50, 50 and 20 names. A small event, or one with fewer joins than files, must call `GetEventAllJoins` once. If those results match before and after, the rename has not changed anything.